When a SingleDeviceUnit is built from its params and one field fails to parse, parsing stops there. Later fields stay at -1, and a -1 ControlMode later sets every bit of the control byte in SetAdjustMode. Every field should be attempted, and any field that can't be parsed should come out as 0. The error is still logged once.

Right now the constructor chains the four int.TryParse calls for child_address, prod_code, prod_type and ctrl_mode with short-circuit ||. As soon as one fails, the condition is already true, so the rest never run. The failed field is set to 0 by TryParse, but the ones after it keep their initial value of -1 (probably set in field initialisers). That matters downstream: in SetAdjustMode, ControlMode is ORed with the antimask bit, and a -1 cast to byte turns on every bit. A single bad address in the params can therefore send a corrupted mode frame.

I'll switch the || to the non-short-circuiting |. Each TryParse then always runs and assigns its out field, giving 0 on failure, while the combined bool still drives the single LogError call. Another option is separate ifs with an accumulated flag, but that adds noise for the same behaviour. Resetting the defaults to 0 wouldn't help either, because the unparsed fields still wouldn't be attempted. Both comments describing the old behaviour need updating, including the -1 note in SetAdjustMode. A test should give an unparsable child_address with a valid ctrl_mode and check that ctrl_mode is still read, the address becomes 0, and the error is logged once.